The buffer-copy helpers (the two CopyToBuffer overloads and AppendToPathBuffer) name their fixed-size buffer types through a terse, unclear qualifier. Other runtime-support declarations are being moved to descriptive namespaces. These helpers should refer to their buffer types the same way, so the code reads consistently and stays in step with those declarations.

Today CopyToBuffer takes a b.CharBuffer255* or a b.CharBuffer256*, and AppendToPathBuffer takes a b.PathBuffer260*. Each one casts the buffer to ushort* and calls wcscpy_s or wcscat_s with a hard-coded size: 255UL, 256UL or 260UL. The qualifier "b" tells a reader nothing about where these types live. The same kind of rename is under way elsewhere, where Progress.State and LanguageSupport move from CppRuntime to CrtImplementationDetails. I plan to qualify the buffer types as CppImplementationDetails.CharBuffer255, CharBuffer256 and PathBuffer260. I still need to confirm that the buffer types are actually declared under that name. If they are not, the signatures probably stop resolving.

I am changing only the parameter types. The bodies stay as they are: the casts, the size constants and the return of the CRT result are untouched. So the documented behaviour holds, for example a source of 255 or more characters makes the 255-buffer copy fail and return nonzero. The two CopyToBuffer overloads differ only by buffer type, so both must move together, or overload resolution at call sites could change or break. Every caller that spells out these buffer types also has to be updated. A build plus a quick check that copying and appending at and past each limit still returns the same results would pin this down.